The Mandanten selection dialog can't tell a cancel apart from picking the first entry. Closing it with the cancel button returns 0, which is a valid index, so callers treat cancelling as choosing the first Mandant. Cancelling should return a value that clearly means "nothing chosen".

Right now `NewIndex` is an auto-property with its default of 0. Only `AuswahlButton_OnClick` writes it before calling `Hide()`. So when the user closes the dialog with cancel, it still reads 0. `ShowMandantenDialogAsync` returns `NewIndex` either way, and 0 is also the index of the first entry in `mandantenOptions`. Callers therefore cannot tell a cancel from a real selection of the first Mandant.

The smallest fix is to initialise `NewIndex` to -1. No array index can be -1, so it works as a sentinel. The confirm path still overwrites it. I'd rather do that than change the return type to a nullable or a tuple, because keeping `Task<int>` leaves every call site compiling. I'll update the doc comments on the click handler and the extension method to describe -1. The `ContainerGrid_OnKeyDown` path probably also closes the dialog, and I need to check whether it sets `NewIndex` or returns -1. I also still need to look at the callers of `ShowMandantenDialogAsync` to see whether they index into `mandantenOptions` without a guard, since -1 would then fail. A test should check that cancelling yields -1 and that confirming the first entry yields 0.